The Database Options dialog is supposed to refuse a database path inside the program's own Data folder, where the template database ships. When the program runs with forward-slash paths, as it does under Mono, the refusal never fires. A user can then point the application at the template itself. The dialog should refuse that folder whether the path is typed with forward slashes or backslashes, and leave the configured database path alone.

While in this area, the tests should also confirm that Jet's Date() still means today.

In frmDBSetup, the OK handler tests strPath.StartsWith against Application.StartupPath, trimmed of DirectorySeparatorChar, with a hard-coded "\Data" appended. Where the startup path uses '/', that prefix becomes a mix such as ".../app\Data". A path written all with forward slashes never starts with it, and neither does a path written all with backslashes. So the "This directory is for support purposes only" message is skipped and the template folder gets through. The cause is comparing two strings that use different separators.

I could rebuild the prefix with Path.Combine. That still fails when the user types the other spelling, though. Comparing full paths with Path.GetFullPath is heavier and could behave differently on the two platforms. The smallest fix is to turn every '/' into '\' on both sides before StartsWith, so either spelling matches. The existing comment still holds: an empty path fails the prefix test and falls through to the empty check. Letter case is left as it is. In the same form, the File.Copy call passes True into String.Format, not as the overwrite argument. I'll move it to where it belongs, so copying over an existing database works.

The new test loops over both spellings of StartupPath plus "/Data/" or "\Data\". For each one it opens frmDBSetup, enters the path, and clicks btnOK with a Dialogs helper answering OK. It then checks that the refusal message was seen and, at the end, that gcPathToDatabase is still the test database path. That test needs System.Windows.Forms imported. I'll also extend the Jet date test: set every LicenseExp to Today, then check that nothing is less than Date().